Several setting parsers open with a pointless `as` cast from a freshly built base object to the concrete profile type. The cast always gives null and is overwritten at once. This confuses readers into thinking data flows from the base setting. Remove the dead casts without changing what the parsers return.

In this parser, programSetting is built as a plain MobiScanSetting with a base UserDefines. The code then casts it to IntermecFunkWiFiProfile and casts its SettingUserDefines to IntermecFunkUserDefines. Both casts can only yield null, and both variables are reassigned on the next statement to new instances with explicit defaults. So the casts do nothing but hint at inheritance that never happens. The fix is to declare profile and settingUserDefines directly with `var` at their initialisation. I keep programSetting itself, since it is probably used further down. Checking that still needs a look before I consider dropping it. The same pattern sits in the sibling parsers for the radio, Fusion, MobiControl, ZeroConfig, static IP and EWireless settings, and they get the same treatment.

The comments about defaults and the WEP key index stay, because they still describe the initialisers. Behaviour should be identical. A test can parse a known profile string and check that fields absent from the text keep their defaults. It can also check that the user-define flags stay false unless the field is present.